The dashboard panel code is hard to read for anyone without our internal planning documents. Its summaries and comments cite section numbers and spec files such as "§2.14", "Resident.md", "Worker.md", "administrator.md" and "FR-AidatGideriDagitim". Outside readers cannot resolve these references, and they go stale as the documents change. Several locals also have cryptic names, such as `a`, `z`, `sad` and `saha`, and there are a few redundant casts. I want the panels to explain themselves in plain terms, with descriptive names and no leftover noise. Behaviour and on-screen text must stay exactly as they are.

The panel class builds the home-screen boards: the financial summary per site, the debtor list, the manager's timeline of legal and KMK deadlines, the worker's assigned jobs and the resident's pending debts. Its XML summaries and inline comments lean on external documents. "site/paydas.md ekran envanteri", "Dashboard 1 … (§2.14)", "Worker.md §5.4.12–§5.4.13", "Resident.md §5.1", "administrator.md §2.4.7", "§6.9" and a requirement tag "FR-AidatGideriDagitim" mean nothing to someone reading the code on its own. They will also drift as those documents are renumbered. The useful part of each comment is the plain description beside the reference, so I keep that and drop the citation.

Where a summary said "Dashboard 1" or "Dashboard 2", I drop the label and keep the content that followed it. Finans becomes "finansal özet: tahsilat + finansal durum", and Takvim becomes "zaman çizelgesi: yasal süreler + KMK süreleri + uyarılar". That way nothing descriptive is lost. The comment about the ordinary general-assembly month keeps its pointer to the `site.olagan_kurul_ayi` column, because that refers to real schema rather than a document.

Naming is the second problem. In Finans, `a` and `z` hold the month start and end from `Tr.AyBasi()` and `Tr.AySonu()`, so `ayBasi` and `aySonu` say what they are. The deconstructed site name `sad` becomes `siteAdi`. In Takvim the project's site display name is called `saha`. That is actively misleading, because `Saha` is also the name of the worker panel method and "saha" reads as "field work". I rename it to `siteAdi` as well. Finans and Takvim are separate methods, so reusing the name does not clash. I still need to check that nothing else in Takvim's scope already declares `siteAdi`. The later site loop uses `s`, and the maintenance loop uses `b` and `bid`.

Third, the `(object[])` cast in Borclular wraps an expression that is already `new object[] { … }`, so it adds nothing. The same kind of noise appears in the sibling files changed together with this one. The `(string?)null` casts in the row-colour lambdas can go, because the other branch of each ternary is already a string. The `(object)` casts in the statement table can go too, since the string-or-null ternary fits in an `object[]` element directly. The deconstruction names `Metin, Kalin_` become `metin, kalin`; the underscore probably existed only to avoid shadowing the `Kalin` helper. Removing these casts must not change overload resolution. The lambdas are passed to `SatirRengi` and similar methods that expect a nullable string result, so the inferred type stays the same, but I will confirm that the build is clean.

I am not touching any SQL, any threshold such as the `0.004m` rounding guard or the `Take(7)` debtor limit, or any user-visible message text. The explanatory English comments about zero accrual, the negative day difference and the anonymous-user fallback already describe behaviour without external references, so they stay as they are. The Turkish inline comments such as "KMK madde 59 işletme projesi süreleri" cite the law itself, not a document, so they are fine to keep.

For verification, this change should be behaviour-neutral. Any existing snapshot or UI tests of the panels should pass unchanged: the same rows, the same badge colours and the same "Madde" texts for each `isletme_projesi` status. If there is a test that renders Takvim with a project in each of the four statuses, it pins down that the site name still appears in every message after the rename. A compile with warnings-as-errors would catch any nullable inference slip from the removed casts.